The attendee header parsing in the appointments code stores its ROLE, PARTSTAT and RSVP parameter values in locals named str, str2 and str3. These names say nothing about what they hold, so the method is harder to read and review. They should carry descriptive names, with parsing behaviour left exactly as it is.

The Parse method resets Role, Status and ResponseRequired. It then reads the ROLE, PARTSTAT and RSVP parameters from the header. A missing ROLE becomes ParticipationRole.Required, a missing PARTSTAT becomes ParticipationStatus.NeedsAction, and a missing RSVP becomes false; otherwise RSVP goes through bool.Parse. Last, base.Parse sets the name and email. The logic is fine. The trouble is the numbered locals, which make a reader match each one back to its parameter constant. I'll rename them to roleName, statusName and rsvpValue so each tells what it holds.

This is a pure rename. The null checks, the defaults, the bool.Parse call and the base.Parse call staying last all remain as they are. A value that bool.Parse cannot read still throws, as before. Only locals change, so nothing outside the method is affected. Similar numbered locals in the IMAP SSPI authentication path get the same treatment. Existing attendee parsing tests should pass unchanged. A useful test covers a header with all three parameters present and one with none, checking the defaults.